The endings test class mixes two concerns. Besides the route choice, the ending talk with its choice, and what follows an ending (new round or data reset), it also drives the ending scenes StoryED1 to StoryED3 directly. It opens them by hand as popups and walks through every page to the reset or close button. That ending-scene test rests on the main scene's setup table wiring those three prefabs, and that wiring is being taken out. The endings tests should cover only the endings flow, so they stay meaningful and build cleanly once the wiring is gone.

Right now EndingsTests has a theory, EndingSceneRecordsItselfAndEndsOnResetOrClose, that takes endings 1, 2 and 3 with 3, 13 and 16 taps. It instantiates "Game/Ending/StoryED" + n through MyMethod.setInstantiate and parents it under Panel4 with setParrent. It then checks that CompEnd0n is set and that EndingState reads "StoryEDnNow". Next it taps Next the given number of times, checks that the goEDnLast object shows up, and checks the final button's sprite and its BtnMng.strFuncName, either gameReset or closeThisObj for a replay from the gallery. Last, it follows that button to ResetWindow or to GalleryEDIndex. All of this only works because the main scene's table attaches StoryED1/2/3 and their buttons to those prefabs through storyED<T>.

I am dropping those three table entries, so this test no longer has anything real to drive here. A test that builds and taps a prefab the scene setup no longer wires would fail, or worse, pass against bare placeholders and prove nothing. So I am removing the theory from this class rather than patching it with local wiring. Other test code in the project already builds prefabs with MyMethod.setInstantiate and then finds a child. If the ending scenes are to stay covered, they probably fit better with that kind of test. Whether they keep coverage anywhere still needs a look, because removing the test here means the CompEnd flags, the EndingState string and the gallery-replay close path lose their check in this file.

With the theory gone, nothing in this class uses MyMethod any more, so the using MyLibrary line goes too. The header comment lists what the file covers and still names the ending scenes, so I cut that item and leave the route choice, the ending talk and its choice, and after the ending. The helpers the theory used, sprite and find, probably still serve the remaining tests, so I leave them in place.

What the remaining tests should pin down is unchanged. The data-reset path still asserts that Money and CompEnd01 return to 0 and that EndingState is empty, and each test still closes with Scene.NoErrors(). The class should compile and pass without any reference to the StoryED prefabs.